The debug line that reports player body yaw, view offset, view yaw and pitch, and walker position is hard to maintain. Its placeholders are numbered out of order: body yaw is printed second but is bound to the last argument. The yaw math is also written out twice. Please make the format read in order, without changing the output text or values.

At present the method takes two forward vectors, `f` from `g.View.transform` and `body` from `g.Player.transform`. It builds a format string that prints player position, then body yaw as `{5:F1}`, then view local position `{1}`, yaw `{2:F1}`, pitch `{3:F1}`, and walker `{4}`. The body yaw argument sits at the end of the argument list, which is why its index jumps to 5. Anyone adding a field has to work out which index goes with which argument. The `Atan2(x, z) * Rad2Deg` expression is also repeated for both vectors.

I'll add a small local function, `Yaw`, that takes a forward vector. Then I'll renumber the placeholders 0 through 5 so they follow the printed order, and reorder the arguments to match. The `body` local goes away because `Yaw(g.Player.transform.forward)` is inline. `f` stays, since the pitch expression and the later aim raycast both still use it. A local function seems enough here rather than a shared helper, because nothing else in this area needs it. The format specifiers, labels and pitch formula all stay the same, so the printed line should be identical. A check worth keeping is that a known player and view orientation still gives the same text, with body yaw right after player position and walker position last.